When the user-management database synchronisation between the staging and production profiles fails, the application stays stuck in its busy state and the user gets no message. If the user synchronisation throws, the window keeps showing as busy. The failed background task is also ignored, so the error is silently lost and nobody knows the sync did not complete. A failed synchronisation should always clear the busy state. The underlying error should be shown to the user as an error notification so they can react instead of facing a frozen-looking window.

Right now the synchronise command swaps the project view model out, calls ExecuteAction, and swaps the original back in. ExecuteAction is async, but its returned task is discarded, just like the ActivateItemAsync calls around it. Inside ExecuteAction, the callback passed to ResetAsync calls DispatcherHelper.SetWindowBusyState(true), runs UserManagementProjectAdapter.SynchroniseUsers, and then sets the busy state back to false before returning the restart flag. The existing comment already admits the weakness: an exception from SynchroniseUsers skips the clear, so the window stays busy. Whatever that exception does next ends up in a task nobody observes.

There are two separate fixes. Inside the callback I wrap the SynchroniseUsers call in try/finally so that SetWindowBusyState(false) runs on both the success and the failure path. The return of requiresDialogRestart moves inside the try, and the comment is updated to describe the new guarantee. At the call site I can't simply await ExecuteAction. The surrounding code depends on the swap back to viewModelOriginal happening as soon as the first await yields, as the existing comment explains, and awaiting would reorder that. So I leave the call fire-and-forget and attach a continuation instead. It uses TaskContinuationOptions.OnlyOnFaulted, so it runs only when the task fails, and passes t.Exception.GetBaseException() to NotificationService.ShowNotificationByException with NotificationType.Error. That needs System.Threading for CancellationToken.None.

The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(), so the notification is raised on the UI thread. That holds only because the continuation is created from the UI-bound command handler. If this code were ever reached off the UI thread, FromCurrentSynchronizationContext would throw, so that assumption is worth keeping in mind. A cancelled task does not trigger the continuation and stays silent, which I think is acceptable. It is probably worth checking whether ResetAsync already catches and reports exceptions itself. If it does, a user could see a double notification, or none at all from this new continuation. Checking this lets me confirm which path actually faults.

A test should make SynchroniseUsers throw and assert two things: the busy state ends up false, and exactly one error notification is raised, carrying the base exception. A second case should let the sync succeed and assert that no notification appears, that the busy state is cleared, and that the restart flag still reaches the feedback view.